The camera-follow logic in GameCamera names its locals badly, which makes the vertical tracking hard to read and risky to change. An array that holds the y-coordinates of the raycast hits below the player is named as if it held distances, and the flag that says more than one surface was hit carries a name from a game-specific concept that does not describe what it means. Rename them to say what they hold, so the falling and rising camera adjustments can be reasoned about. Camera behaviour must not change at all.

Right now the method raycasts downward from playerTransform.position with RaycastAll, copies each hit's point.y into a float array called raycastDistances, sorts it and reverses it so the highest hit comes first, and sets afterMatchCellDetected when there is more than one hit. Then there are two blocks. One snaps targetY down so the ground, plus terrainSightOffset, stays within cameraSize. With two surfaces it also checks a rising correction against the nearest one. The other block ramps a falling speed over fallingStartTime while distance0 or distance1 exceeds cameraSize.

The trouble is the names. raycastDistances holds world heights, not distances, and the code computes real distances from it in expressions like targetY - raycastDistances[0] + terrainSightOffset. So a reader sees "distance" on both sides of the subtraction and has to stop and work out which is which. afterMatchCellDetected does not say what it tests, which is simply that a second surface exists below the nearest one. The comment above the sort already calls the values hit heights and talks about the nearest surface and the next one. The names should agree with that comment.

I'll rename raycastDistances to hitHeights and afterMatchCellDetected to secondSurfaceDetected, and leave everything else alone. I could also rename distance0 and distance1, or pull the two branches into helpers. But those names are already accurate, and restructuring would mix a behaviour-neutral rename with logic edits in code that has subtle sign asymmetries. In the rising check, terrainSightOffset is subtracted instead of added. That asymmetry should stay exactly as it is, and the rename must not touch it. Keeping this a pure rename makes it easy to check.

Every use has to change together. That means the declaration and null initialiser, the allocation, the fill loop, Sort and Reverse, all three index reads in the snap block, the guards gotRaycast && !secondSurfaceDetected and else if, and the distance0/distance1 computation and the combined condition in the ramp block. These are locals, so nothing outside the method can refer to them, and the compiler will catch any I miss. The existing comments already use "hit heights" and need no edits.

A test for this should pin down behaviour, not names. With a single hit at a known height, targetY should drop by distance minus cameraSize, matching the worked example in the comment: targetY 10, ground 2, offset 0.4, size 5 gives 6.6. With two hits, the lower surface should drive the fall and the upper one the rise. With no hits, targetY should stay unchanged. The falling ramp should also still trigger when only the second surface is out of view. Those results must match before and after the rename.